In the FMLA summary code, the local helper that turns an amount of hours or days into weeks of the configured working week is named `Aid`. The name says nothing about what it does, so anyone reading or changing how FMLA usage and remaining time are shown has to stop and work it out. It should be renamed to say plainly that it converts to weeks. The summary text itself must not change.

The method that fills `FmlaText` works out `week`, the length of a working week in the current unit. That value is the stored setting when it parses as a number greater than zero, and otherwise 40 for hours or 5 for days. A local function then divides an amount by `week` and formats the result with `Leave.Number`. The function's only job is converting to weeks, but it is called `Aid`, which hides that. Both of its call sites add the word "weeks" after its result, for the used and the remaining figures. Renaming it to `Weeks` makes each call site read the way the finished sentence reads. The comment above it already says "An amount in weeks of that working week", so the name will finally match it.

This is only a rename. The division, the formatting, the rolling-period check and the summary text stay exactly as they are. I could inline the division at both call sites instead, but the helper keeps the "divide by week, then format" step in one place. The function is local to this method, so nothing else in the project can depend on its name. A test that pins the exact `FmlaText` output for one known entry set should pass unchanged.